The stop-limit cash-equity ticket's quantity box never shows why a quantity is rejected. The validator runs, but its result is thrown away, so the error text stays empty or stale. The error should reflect the current quantity and update as the user types.

Right now `Validate()` in this base class calls `_validator.Validate` on a `ValidationContext<IStopLimitCashEquityProperties>` and discards the result, so `quantityErrorMessage` is never set. Elsewhere `QuantityError` now returns that field directly instead of behind a fixed prefix, so an empty field means nothing is shown. The `Quantity` setter assigns `base.Quantity` without revalidating. I'll have `Validate()` keep the first error whose `PropertyName` is `nameof(Quantity)`, or null if there is none, and raise a property change for `QuantityError`. Then I'll call it after `base.Quantity = value`. The early-return branch above that assignment still needs a look to confirm it should skip validation.

I could compute the message inside the getter, as the crypto ticket does. But caching it keeps the existing field and ties validation to the setter. Errors on other properties must not leak into the quantity message. A test should set an invalid quantity, check that `QuantityError` holds the validator's text and that the change notification fires, then set a valid quantity and check it goes back to null.